When a CifsBranchcacheCreate request is sent without setting the hash store maximum size, it still serializes a hash-store-max-size element with 0. That sends the filer an explicit zero instead of leaving the option out. The element should appear only when the caller has set it.

Right now HashStoreMaxSize is a plain long backed by HashStoreMaxSizeField. Its doc comment says outright that it has no Specified flag and so always goes out, as 0 when unset. XmlSerializer can't tell "unset" from "zero" for a value type. So every create call that leaves it unset tells the filer the max size is 0, even when the caller meant to leave it to the server. I could make the property long?, but that changes the public type and may break callers. The serializer's own convention is a public bool named after the property with a Specified suffix. It should be marked XmlIgnore so it doesn't get emitted itself, and the setter should flip it to true. The property stays a long and nothing else has to change.

One edge case: a caller who deliberately sets 0 still gets the element, because the flag tracks assignment, not value. A caller can also clear the flag by hand. The doc comment needs updating to match the new behaviour. Tests should check three things: serializing a fresh request leaves out hash-store-max-size, setting a value (including 0) includes it, and the required hash-store-path handling is unchanged.